Code that holds the match-devices toolbox only through IMatchDevicesToolboxViewModel cannot reach the toolbox's view, for example to attach or look up the view for view-level work. The interface should expose view awareness so callers can work with the view without casting to the concrete class.

IMatchDevicesToolboxViewModel already inherits a long list of framework contracts: IScreen, IHaveDisplayName, IActivate, IDeactivate, IGuardClose, IClose and INotifyPropertyChangedEx, plus several IHandle messages. IViewAware is missing, so anything typed against the interface cannot get at the view or attach to it. The concrete view model is probably a Screen-derived class, which would already implement IViewAware. If so, adding it to the interface costs the implementation nothing. I still need to confirm that, and also check any test doubles or other implementers, because they would now need the view-aware members.

I could cast to IViewAware at the call site instead, but that hides the dependency and fails only at runtime. Declaring it on the interface makes the contract explicit and lets mocks supply it. Other files will change to use the view through this interface, and I need to look at those. A test should check that a mocked IMatchDevicesToolboxViewModel can be attached to a view and return it.